The backup wizard still shows its prompts through VALSAFENMessageBox. That covers the "no files selected" and "still calculating size" warnings and the So Simple File Select question. The recovery wizard, the SmartScanner dialog and the LiveProtect launcher are moving to SOSMessageBox. These prompts should use the same dialog as the rest of the product so the product looks and behaves the same everywhere.

Before Next proceeds, this wizard checks step1. If `ExistSelectedItems()` is false it shows a message box and returns. If `IsCalculating` is true it does the same. The activation handler saves new scan settings, then asks a Yes/No question and returns unless the answer is Yes. All three calls go to `VALSAFENMessageBox.Show`. Other parts of the codebase are switching to `SOSMessageBox.Show` with the same arguments: owner, text, optional caption, buttons and icon. So the only change here is which class each call uses.

I'll keep every argument and every control-flow check exactly as it is. That includes the `DialogResult.Yes !=` comparison. It relies on `SOSMessageBox.Show` returning a `DialogResult` that works with it, and on an overload taking (owner, text) and one taking (owner, text, caption, buttons, icon). The other files already use the (owner, text, caption, buttons, icon) form, so that overload very likely exists. It's still worth a quick look. I also need to check that this file can reach the class without the `DorbeVex.UI.` prefix the SmartScanner file uses. A test, or a manual check, should confirm three things. Each prompt appears as the new dialog. Next is still blocked when nothing is selected or the size is still calculating. Answering No still returns early.